This designer's event handling no longer lines up with the shared presentation event and button enumerations that the other content providers already use. It still names events such as the login confirmation, the explorer node selection and context menu, the topics-page markup request and the message dialog by older identifiers. It also names the project upload button by an older operation. The file should build again and dispatch exactly as before: the same events handled, the explorer preview refreshing on selection, and prompts and the single-XML upload behaving unchanged.

Right now the switch in the event handler matches `LoginOk` and `GPGetTopicsPageMarkup`. The upload response builds an `AlfaButton` with `ButtonOperation.GPUploadProject`. The post-response block compares `ev.Type` against `ExplorerSelect` and `ExplorerContextMenu`, both to decide whether to run the `EnsureSelectionVisible()` script and to force `UpdatePreview` on selection. `ShowPrompt` and `ShowMessage` create their event with `ShowDialog`. The neighbouring providers now use `DoubleClick`, `Explorer_SelectNode`, `Explorer_ExpandNode`, `Message_Show`, `None` and `ButtonOperation.UploadFile` in the same places. So this file is probably one of the remaining callers still on the old names, and it has to move with them.

The mapping I intend is `Login`, `GP_GetTopicsMarkup`, `Explorer_SelectNode`, `Explorer_GetCntxMenu`, `Message_Show` and `UploadFile`. Each replacement has to mean the same thing, not just compile. `Explorer_SelectNode` must appear in both the exclusion list and the preview condition, so selecting a node still always refreshes the preview and still skips the scroll script. `Message_Show` fits the prompt path: another handler already reuses an event as a Yes/No question with that type, and `ClassDesignerProvider` answers confirmations under it by reading the `cmd` attribute. `UploadFile` is what `ClassDesignerProvider` uses for its single-XML read and merge. The comment here says the command comes back as `_cmd` in `UploadFiles`, so the generic operation should carry the project upload the same way. `MultiSelect = false` and `.xml` stay as they are.

I could add the old names back as aliases on the enums instead, but I won't. The neighbouring providers have already moved, and keeping two names for one value invites duplicate case labels in switches. It also leaves it unclear which name is current. Renaming at the call sites keeps one vocabulary everywhere.

Other case labels in this file still need a look, especially the `GP*` ones like `GPAddPage`, `GPDeletePage` and `GPAddTopic`, which I am leaving alone here. Any client script that sends these event types by name probably needs checking too. Tests should confirm three things. Selecting an explorer node refreshes the preview even when `resp.UpdatePreview` is false, and does not emit `EnsureSelectionVisible`. The project upload response yields a non-multiselect `.xml` upload. `ShowPrompt` produces a Yes/No message event whose `Arg` is the command.